When double jump is turned off, the on-screen jump button does nothing at all: pressing it gives not even a single jump. The same happens with the keyboard Jump button. With double jump disabled, every press should still give a normal single jump. Only the quick second press should depend on the setting.

In jumpPressed, the whole body sits inside `if (doubleJumpEnabled)`. When the flag is false, nothing runs, and inputController.jump() is never called. The doc comment even records this as the intended behavior, but it makes the button useless whenever double jump is off. What I really want is for the flag to control only the double-jump branch. So I fold it into the timing check: `doubleJumpEnabled && currentTime - lastJumpTime < doubleJumpTime` leads to doubleJump() and resets lastJumpTime to -50. Every other press records the time and calls jump(). Computing currentTime before the check costs nothing. I also rewrite the doc comment to describe the new behavior.

The keyboard receiver has the same nesting and a comment pointing back at the GUI button, so it gets the identical restructure, still gated by jumpEnabled. A test should pin down three cases. With the flag off, two presses inside doubleJumpTime give two jump() calls. With it on, they give jump then doubleJump. With it on, a third quick press gives a fresh jump.